In the preview WAV export, the local variable that holds the output sample rate (32000 for the mono 32 kHz renderer, 48000 for the stereo 48 kHz renderer) is named as if it were a frame size scaled by 65K. A comment has to explain that the name is wrong. The name misleads anyone reading the WAV header code, the buffer sizing and the synthesis calls. Please give it a name that says it is a sample rate. Behavior and output must stay exactly the same.

Right now the export routine picks a value from RendererType: 32000 for Mono32KHz and 48000 for Stereo48KHz. It stores this in a variable called channelFrameSizeBy65K. The value is then used for four things: computing bytesPerSec with sampleSize, writing the sample-rate field of the WAV fmt chunk, sizing sampleBuffer as CHANNEL_COUNT × MSEC_PER_FRAME × value / 1000, and passing to Global.AXSynthesize in both the dummy-frame warm-up loop and the main loop. Each of these uses treats it as frames per second. The comment in the switch even says it is the output sample rate "not as a size". So the name is simply wrong, and readers need that comment to avoid misreading it.

The fix is a plain rename to sampleRate. With the new name the explanatory comment says nothing the name doesn't already say, so I'll drop it. I also considered keeping the old name and adding more comments, or putting the rate into a constant or a helper tied to RendererType. A rename keeps the change small and carries no risk. The other ideas would reshape code that works fine, just to fix a naming problem. The existing comment explaining bytesPerSec (48000 stereo × 4 = 192000) already reads correctly once the variable is called sampleRate, so it stays.

Every use is inside this one method, so all of them have to change together. That means the switch assignments, bytesPerSec, the fmt chunk write, the sampleBuffer allocation, and both AXSynthesize calls. I need to keep the uint type and the (int) casts at the AXSynthesize calls exactly as they are, so overload resolution and arithmetic don't shift. The buffer-size expression mixes int constants with a uint, and it must stay the same expression with only the name changed. The default branch of the switch is not affected.

No behavior changes, so the test to pin down is byte-for-byte sameness of the exported WAV. For each renderer type, check the header fields (sample rate, byte rate, block align) and the sample data against output produced before the rename. Building the project and confirming that nothing else refers to the old name is enough to catch a missed use.